The add-in code references localized messages for a missing login, a missing password and missing connection settings, plus a "download update" ribbon image. The strongly typed Resources class does not expose any of these, so the callers cannot get the texts or the picture. They need to be exposed like the existing entries.

The Resources class is the designer-style wrapper over ResourceManager. Each string entry is a static property that calls ResourceManager.GetString with its key and resourceCulture, and UnsupportedCurrencies_Warning is the last one before the class closes. Other code now needs the EmptyLogin, EmptyPassword and NoSettings messages and a download_update bitmap. Without properties for them it has to fall back to raw key lookups, which is probably what it is meant to avoid. I will add the three string properties in the same pattern and give them Russian doc comments that match the intended texts. The bitmap is fetched with GetObject, cast to a byte array and wrapped in a MemoryStream before the new Bitmap is built.

The keys must also exist in the .resx file, along with the image data. I still need to check that. If a key is missing, GetString returns null. If the picture is missing, the byte[] cast gets null and the MemoryStream constructor throws. So a test should read each new property and assert that it is non-null and that the bitmap has a non-zero size.